The DTM state machine's log output is tied to the state machine object itself, and the FDT tag attached when a signal is logged lingers as standing instance context instead of applying to that one message. Entries should be named by the component's type, and each signal entry should carry the DTM's FDT tag for that message only.

Right now `SetModuleData` builds `_Logger` by handing `this` to the `Log` constructor. The signal handler sets "FDTtag" through `SetInstanceContext` and then calls `_Logger.Info` with a message naming the tag and `DTMStateMachineSignal`. Instance context set this way probably stays on the logger after the call, so later unrelated entries from the same instance may still show whatever tag was last set. Binding the logger to the object also makes its name depend on the instance rather than the component type.

I'll name the logger with `GetType().ToString()` and set the tag with `SetInstanceContextForMessage`, so it applies only to the next message. The entry then goes through the static `Log.Info(_Logger, ...)`, which is probably where the per-message context is applied and cleared; that needs confirming in the `Log` class as it changes. The message text and the null checks on `_ModuleDataset` and its `FDTTag` stay as they are. A test should check that the signal entry carries the FDT tag, that an entry logged after it does not, and that the logger name is the type name.